The region-select overlay used for recording keeps its current selection in a field named `tempRect`. The window under the cursor is tracked in locals named `temp` and `tempWin`. These names say nothing about their purpose. `tempRect` is not temporary at all: it is the rectangle that is finally handed to the view model when the user confirms. Please give these variables names that describe their role, and do the same for similar `temp` locals across the views and globals. Behaviour must not change. The aim is to make the selection and window hit-testing logic easier to read and maintain.

In the overlay class, the field `tempRect` does real work. During a drag in the mouse-move handler it is rebuilt from `mouseDownPosion` and the current location. The top-left corner is the minimum of the two points, and the width and height are absolute differences. When the mouse is not down but `vm?.WinDetails` is set, it is filled instead from the hit-tested window's rectangle, converted to DIPs and offset by `desktopRect`. Both paths assign it to `rect.Rect` and size the four gray mask panels from it. Finally, the confirm path truncates it to ints, builds a `Rectangle` for `vm.RegionRect`, and then executes `OKCommand` and `CloseCommand`. So it is the selection itself, and I'm naming it `selectionRect`.

The hover branch has two locals with vague names. `temp` is just `vm?.WinDetails`, so it becomes `winDetails`. `tempWin` holds the window found under the cursor, so it becomes `hitWindow`. An existing comment refers to `tempWin` by name. It explains that the skip branch can only be reached if the assignment ever moves away from right before the `break`. That comment has to be updated to match, or it will point at a name that no longer exists. I'm leaving `wd` and `wdd` alone. They are short, but they are loop-scoped and their meaning is clear from `FindChildUnderPoint`. Renaming them would widen the edit for little gain. I'm also not touching `mouseDownPosion`, even though it is misspelled. Its scope is this class, but a separate rename is easier to review.

I could restructure the hit-test loop. The `continue` branch is effectively dead, because `hitWindow` is null on the first match and the loop breaks right after assigning it. But that would be a behavioural change hidden inside a rename. It stays as it is, and the comment keeps documenting it.

The same `temp` pattern shows up in several other files, so I'm renaming those in the same pass. In the QR image copy, the image source becomes `qrcodeSource`. In the width and height setters, the snapshot of `SelectedRegion` taken before clamping becomes `oldRegion`. That name matters, because the locked-ratio math depends on it being the previous region and not the current one. The menu item cast becomes `menuItem`. The tooltip built in both branches of the account button becomes `toolTip`. Each branch is its own block, so reusing that name causes no conflict. The copy of `RecRegion` in the form's drawing code becomes `region`. I need to check that none of the new names collides with an existing field or local in its scope. For example, the menu handler already declares a `toolTip` local inside the "Help" case, which is a different name from `menuItem`. The width and height setters must not already have an `oldRegion`.

All of these are private fields or locals, so nothing outside these files should be affected. I will still search the project for any other reference to `tempRect`, in XAML or partial classes, before calling it done.

No new logic needs a test, but a quick manual check should confirm identical behaviour. Dragging a selection in any direction should give the same `RegionRect` and the same mask panels. Hovering over windows should highlight the same window. Typing a width with the ratio locked should still scale the height from the old proportions, for example 1280x720 typed as 1920 wide gives 1080. The build should show no new warnings about shadowed or unused variables.